When enemies that use a skill on appearing come in, the appear-skill state runs their floor skill tasks without waiting for those units to finish loading. It also never plays their appear animation or adds them to the active enemy list. They should load, appear and become tracked like normal appearing enemies before the skill runs.

Right now entryAppearSkill builds a task list that goes straight to addEnemyFloorTasks for _useSkillWhenAppearEnemy at the APPEARED timing. Nothing makes sure those units have finished loading, and their appear tasks never run. They are also never put into _enemys, so code that walks the active enemy list probably misses them. My fix is to put a polling task at the front that returns RUNNING until isFinishedLoadingUnits(_useSkillWhenAppearEnemy) is true. After that, each unit's addAppearTasks goes into the same task list and the unit is added to _enemys. Only then come the floor skill tasks. Keeping everything in one sequential Tasks list keeps the order clear: load, then appear, then skill.

I also reorder the state enum so VANISH_SKILL comes before VANISH_END and APPEAR_SKILL comes before APPEAR_END. The skill states then sit ahead of the plain end states. I still need to check whether anything depends on the enum's numeric values, such as comparisons or serialized indices, because those would shift. A test should show that the skill does not fire until loading completes, and that the appearing units end up in _enemys exactly once.